An animation command ends too early when its controller chains several states. With the Hop motion now playing Hop and then Land before exiting, the command finishes as soon as Hop hands over to Land. It should end only when the animation leaves for Exit.

Each frame, the command checks the animator's next-state info on layer 0. Today it treats any pending transition, meaning a nonzero shortNameHash on GetNextAnimatorStateInfo, as the signal to finish once lastNodeReached is set. The block below that probably arms lastNodeReached once a current state plays with no transition pending. That only worked while every motion was a single clip. Hop now chains Hop into Land, and Land into Exit. Its first state plays cleanly, which arms the flag, so the Hop-to-Land transition already counts as the end and Land is cut off.

I will compare the next state's hash against escapeHash, the hash for Exit, instead of merely checking that a transition exists. I will also reword the comment so it says that a later transition to Exit ends the command. I still need to confirm that escapeHash is computed from the same name the prefab uses, "Exit". A test should run Hop and assert that the command keeps going through Land and completes only once Land moves to Exit. Single-clip motions that go straight to Exit should behave as before.